The text box's field label used in validation messages is exposed through a property that hides the control's own Name. Depending on how the control is referenced, Name returns a different value. The label should be set and read under its own name, leaving the real control Name alone.

Today TextBoxBase declares Name as Overridable Shadows and uses it to implement IValidate.Name. The getter returns an explicit validate label when one is set; otherwise it falls back to a name derived from the control, and an unset label compares equal to "". The empty-field message in the validation routine concatenates Name into its German text. Because the property shadows Control.Name, a TextBoxBase reference and a Control reference can see different values. The designer and any code that identifies controls by Name can then pick up the label instead of the identifier.

I am giving the property its own name, ValidateName. It still implements IValidate.Name, so callers going through the interface keep working. I am not keeping the shadow and adding an alias, because that would leave the ambiguity in place. The message now uses ValidateName. ComboBoxBase, MultiColumnComboBase, CalendarComboBase and IntegerUpDownBase get the same rename for consistency, and DbComboBox's message switches to ValidateName. Any direct reference to .Name that expected the label, including forms that set it through the designer, still needs a look. A test should pin that the message shows the label or the derived fallback, and that setting the label leaves Control.Name untouched.